The helper that fetches a constituent's default salutation, and the variable that holds its result, are called "display name". The method really reads the salutation text, so the name misleads readers. Rename both to say what they return, with no change in behaviour.

Right now GetDisplayName runs a query that selects esal1_desc from dbo.TX_CUST_SAL for the given customer_no where default_ind = 'Y'. The caller stores the result in displayName and adds it to emailValues under the "Salutation" key. The key and the comment already talk about the salutation, so the method and local names are the odd ones out. Someone reading displayName could easily expect a formatted constituent name, not the default salutation row. I'll rename the method to GetSalutation and the local to salutation. I'm renaming rather than adding a new method, because the query is correct and nothing else needs to change.

The method is private static, so any other callers are probably in this file, and I'll check for them. The null case stays as it is: a constituent with no default salutation still passes null through, as the comment says. The related file has the same kind of cleanup, where defaultTypeint becomes itemNo. A test only needs to confirm that the "Salutation" value still equals the default esal1_desc, including null.